The profile data model does not carry the y-axis range that the server keeps for a profile. As a result, a profile window has no bounds to show while an axis is flipped and no item has an x variable yet. The client model should receive and expose that range so the window can display it.

Today `Profile` marshals its `Tooltip` and holds the profile data, but it has no y-axis bounds. The plot window view model base now keeps backing fields for `YAxisMinValue` and `YAxisMaxValue` and raises change notifications for them. The profile window therefore needs a source for that range on the model side. This matters in one case: an axis is flipped and no item has an x variable. In that case the window cannot derive bounds from the plotted data, so the range the server holds is the only sensible one to show.

I'll add two doubles, `YAxisMinValue` and `YAxisMaxValue`, each marked `[MarshalKey]` and set through `SetProperty`, the same way `Tooltip` is. That way they arrive with the rest of the marshalled profile and raise change notifications. Both default to zero until the server sends values. The marshal key names probably have to match what the server sends, which I still need to check. The profile view model then needs to read these values in the flipped, no-x-variable case. A test should confirm that marshalling fills both values and that the property-changed notifications fire.